The client test suites repeat the same project-import setup: write a temp file, send the import command, raise OnProjectsChanged on the web page, and wait for the project list to hold the new id. At least the publish tests and the repository commit tests each carry their own copy. This should exist once and be shared, so that a change to the import flow is made in one place.

In PublishTests, after connecting, the test writes "project" to a temp file and sends ProjectImportCommand through the bus. It then pushes "OnProjectsChanged" into ClientRoot.WebPage.Raised and calls ConnectCommandTests.WaitFor until IProjects.Items contains the project id. RepositoryCommandTests.CommitLocallyAsync does the same steps, only resolving ICommandBus inline. ConnectCommandTests already holds the shared ConnectAsync and WaitFor helpers, so I'll add a static ImportProjectAsync there. It takes the container and returns the ProjectModel, which means it needs a using for the Contracts.Projects namespace.

The helper resolves ICommandBus itself, which suits both callers. PublishTests still uses its own bus for InformationPointAddCommand, so that local stays. PublishTests no longer needs the Commands.Projects using. RepositoryCommandTests probably doesn't either, but that still needs a look. The helper must wait for the list to hold the id, not just for the command to return, because later steps open the repository by project.Id. There is no new behaviour here, so no new test. Both suites should simply keep passing.